When a drawing is exported to DXF, the extra block-record entries in the tables section do not match the label blocks written later in the blocks section. The table should list exactly those label blocks, by their label names, so exported files reopen cleanly.

Before the blocks section is written, the exporter clears the label manager, collects the labels (probably one per dimension, going by CollectDimensions) and numbers them. After the user blocks, it calls WriteBlockRecord once for each entry in LabelManager.Labels. The tables code, however, builds its extra block-record entries from area.BlockRecords.Records and writes each record's Name. So the table's count and names come from a different collection than the blocks that are actually written. Any label block has no matching table entry, and stray table entries may have no block, which probably breaks reading the file back.

The fix is to drive the table loop from area.LabelManager.Labels and write each entry's Label as the group 2 name, while keeping the zero 340 code and the per-section 100 markers as they are. Because the table is written after the labels are collected, the list is already filled at that point. With no labels, the loop writes nothing. The DXF round-trip test should cover a drawing that contains dimensions. It should check that every label name appears both as a block record and as a block, and that the file opens again with the same entities.